Several members of the constants enum are written with an explicit int cast around an expression based on AUDIOSRC1_FM, namely AUDIOSRC_PLAY and the CD, HDD, MP3 and DVD play codes. The casts add nothing and draw redundant-cast warnings. They clutter the definitions. The casts should go, and every code must keep its exact value (53, and 91 to 94) so nothing that depends on it breaks.

Today AUDIOSRC_PLAY is defined as (int)(AUDIOSRC1_FM + 0xF), and AUDIOSRC2_CD_PLAY through AUDIOSRC5_DVD_PLAY follow the same pattern with offsets 0x35 to 0x38. Inside an enum declaration, a reference to another member of the same enum in an initializer is treated as a value of the underlying type. So AUDIOSRC1_FM + 0xF is already a constant integer, and the cast only restates it. The doc comments describe the arithmetic directly (38 + 0xF = 53, 38 + 0x35 = 91 and onward), and the code should read the same way. I will drop the casts and leave the expressions relative to AUDIOSRC1_FM rather than replacing them with literals. The comments say on purpose that moving AUDIOSRC1_FM moves these codes, and that link should stay.

One point to check is the enum's underlying type. It is probably int, in which case the change has no effect on values. If it were narrower, the constant result would still convert implicitly as long as it is in range, so I do not expect a problem. The overlaps the comments describe, such as 53 sharing a value with SENS_ZONE_UP and SET_AUTO_REGIME, stay the same. Other files apparently get the same cleanup, and I should check them for the same pattern. A test should assert that AUDIOSRC_PLAY is 53 and that the CD, HDD, MP3 and DVD play codes are 91, 92, 93 and 94, so the values are pinned and not just the style.